The static constructor of Application in Twaddle.UI uses the single-letter locals `a` and `n` for the executing assembly and its name. That makes it harder to read at a glance. The code should use descriptive names, and its behaviour must stay exactly as it is now.

Right now the static constructor of Application gets the executing assembly into `a` and its AssemblyName into `n`. From `n.CodeBase` it builds `Path`, then `PluginPath` as a "Plugins" folder under it, and it reads `Version` from `n.Version`. The logic is fine. The problem is that `a` and `n` say nothing about what they hold. Someone reading the Uri construction has to look back to see that `n` is an AssemblyName and not, say, a number.

I'm renaming them to `assembly` and `assemblyName` and updating each place they are used. I'm keeping them as locals rather than chaining the calls inline, because `assemblyName` is read twice. The new names don't clash with the `Path` field, and `System.IO.Path` stays fully qualified, so name resolution doesn't change. The locals are confined to this constructor, so nothing else needs to change. No new test is needed, because behaviour is unchanged. An existing check that `Path`, `PluginPath` and `Version` come out the same would cover it.